The slider panel's top slot is placed past the top edge of the canvas. On a 1000-unit canvas it lands at 1100, not at the intended 90% of canvas height, which pushes that slider out of view. The five slots should be evenly spaced between 30% and 90% of the canvas height.

The code sets posY1 to 30% and posY5 to 90% of the canvas height, then computes yGap as (posY5 - posY1) / 1.5. The comment's own arithmetic shows how the positions are built: position3 is posY1 + yGap and position5 works out to posY1 + 2·yGap. So on a 1000-unit canvas, position5 lands at 1100 rather than 900. The half-step slots, position2 and position4, sit halfway between those. position0 is posY1 minus 1.5 half-gaps, which comes to 0. The 1.5 divisor does not match the two full gaps that span posY1 to posY5.

I could change how position5 is computed, but that would leave position3 at 700 and the spacing uneven. Dividing by 2.0 fixes the root cause and spaces everything evenly: 300, 450, 600, 750, 900, with position0 at 75. That moves every slot except position1, including position0, which rises from 0 to 75. Anything that depends on those exact offsets still needs a look. I also need to update the comment's worked example. A test should check these values for a 1000-unit canvas and confirm that position5 equals posY5.